When the game-over screen asks for high scores or credits before the web request has finished, it gets back null, and the screen has nothing to show. Callers should get a readable placeholder meaning "not done yet" until the real answer arrives.

Today getScores and getCredits start the getScore and getCredit coroutines and return scoreString or creditString at once. Because the coroutine only fills the field once the web response comes back, the first call returns whatever the field already holds. Both fields start out null, so an early caller gets null. The comment "wait for call back" suggests a wait that does not happen. Making these calls truly blocking would stall the frame, and the callers already poll each frame, so I'll keep the fire-and-return shape. I'll give both fields an initial value of "not done yet" and correct the comments to say the answer comes later and the last known value is returned.

Probably the callers, such as gameOverGUI, rely on the returned string. They should now show the placeholder rather than null, but they still need a look. The existing ship test polls scoreString for null and has to check for "not done yet" instead. It should also check that gameOverGUI's scores show "not done yet" just after a restart, and that the real score line arrives later.